The nitro meter fill assumes Shu can store at most 1.0 of nitro, so its fill ratio is wrong whenever the real maximum differs. The bar should show stored nitro as a fraction of Shu's actual maximum, so the UI matches gameplay.

Right now ManageNitroMeter works out compareValue as myShu.NitroStored / 1.0f. This happens in two places: the main per-frame branch that runs when Shu is around, and the second function that shares its logic for decreasing or zeroing the bar. The hardcoded 1.0f means the ratio is only correct if Shu's nitro capacity happens to be one unit. If the cap is anything else, the bar clamps early or never fills. I'll divide by Shu.NITRO_MAX_STORED in both places so there is a single source of truth for capacity and the two paths stay consistent. I'd rather do that than add a separate tunable on the meter, which could drift from Shu's value.

The <= 0.0f check that shrinks the fill to 0.01f still works after the change. I still need to confirm Shu defines NITRO_MAX_STORED as a nonzero float that is publicly accessible. A test should check that the bar is empty at zero nitro, half at half capacity and full at the maximum.